The assistants manager carries names that mislead readers. The routine that seeds the default assistant list on first run is called as if it set up guns. The local in the placement loop is just called "flag" and does not say what it tracks. Rename both so the code reads for what it does, with no change in behaviour.

When no save file exists, AssistantsManager creates one and calls InitialGuns, prints the lists and saves. But InitialGuns builds Assistant objects, such as the shmeiser assistant, not guns, so the name is probably left over from copying the gun manager. I'll rename it InitialAssistants at its definition and at its one call site in this file. Any other callers still need a search. In the placement method, a boolean named flag decides whether the next non-empty name in assistantsInSlots spawns at bottomAssistantPosition or falls to the else branch, which probably uses topAssistantPosition. isBottomPositionTaken says exactly that.

The renames are the only change. The loop order, the empty-name skip and the moment the bool flips to true stay as they are. This belongs with the same naming pass in other classes: SetBlocked, GetRandomDestinationPoint, activeScreen. No new test is needed. A check that the first assigned assistant spawns at the bottom, the second at the top and empty slots are skipped would pin down that behaviour holds.